The sync enums have drifted into inconsistent names: data types, sync levels and statuses are spelled differently in different places (for example Inventory next to PLAYER_DECK_COLLECTION, LOCAL next to IfReconciliationRequired, and Success, Complete and SuccessOverwriteTimestamp all meaning a good result). Each success check has to know its own variant, which makes callers easy to get wrong. The purchase flow needs to use one consistent vocabulary without changing its behaviour.

Right now this purchasing command retains itself, shows the network spinner and requests two syncs, Milestones and Inventory, both at ForceImmediate, with HandleComplete as the callback for each. It then starts the sync. Success depends only on the milestone entry: it is read with TryGetValue and compared against SuccessOverwriteTimestamp, and anything else calls HandleFailed. With the unified names, milestones becomes PurchaseHistory and inventory becomes PlayerInventory. The forced level is now expressed as MustSucceed, and the single good status is Succeeded. The other call sites (level-up, background inventory, decks, the daily reward check) are moving to the same names, so this file has to follow or it will not compile.

I am keeping the behaviour exactly as it is. There are still two requests, and the decision still rests on the first data type alone. One subtle point needs a check. A missing entry leaves the enum's default value, and that only counts as a failure if Succeeded is not the default member of the new SyncStatus. That ordering needs a look. A test should pin down three cases: PurchaseHistory set to Succeeded passes, while a missing entry or any other status goes to HandleFailed.